The survey storage writer can only add records to the end of an existing output file, so there is no way to start a survey file fresh and replace an older one of the same name. It also cannot save full coordinates or ground (GPS) check records, even though the survey reader can load check records. Writing must support a clean new file and produce check records the reader loads back unchanged, so surveys round-trip correctly.

Today the writer's only opener is the append-mode one. It places new records after whatever the file already holds, and on failure it leaves both streams null and returns false. I need a sibling opener that uses FileMode.Create, so an existing file is truncated rather than extended. It should keep the same contract: on any exception both outputFileStream and outputBinaryStream are null and it returns false. Keeping that contract matters because callers probably already rely on the bool and on later Write calls failing on a null writer. I keep FileAccess.Write with FileShare.Write, in the same try/catch style as the append path.

For the records I add private helpers that go through the existing Write overloads. A coordinate is written as x, y, z, then its type. A ground check record has to be written in exactly the field order surveyreader.ReadGPScheckrec reads back. That order is actcoord, actualcheck, avebas, aveob, chkcoord, hasactpos, haschkpos, maxcheck, startsession, with both earth coordinates going through WriteEarthCoord (lat, lon, alt). Any mismatch in order or in which overload is picked silently corrupts later reads, so I still need to check each field's type against the reader. Separately, several files refer to Solvarix.… without the Brimeto prefix, probably resolving ambiguously from inside this namespace, so I fully qualify them. A test should write a check record to a newly created file, read it back through ReadGPScheckrec and compare every field. It should also confirm that opening in create mode over an existing file leaves only the new content.